The new-server event popup can throw when the current reward day falls outside the number of reward slots. When RewardDay is larger than the slot count, marking earlier days as missed indexes past the last slot. When RewardDay is zero or below, highlighting today's slot looks up an index of minus one. The popup should open without errors in both cases and still mark the slots that do exist correctly.

Right now the first loop marks every day up to today as missed. It runs from 0 to RewardDay and calls RewardPanel.GetChild(i) with no check against count. If RewardDay exceeds count, that lookup goes out of range. I will cap the loop at count as well, so slots past the end are simply skipped. Clamping RewardDay itself would also work, but the comment notes that later code uses GetChild(RewardDay-1). Changing the value would alter what that code sees. Capping only the loop keeps the edit local.

The today block already has a RewardDay <= count guard. It has nothing against RewardDay of 0, though. In that case the check against the last received day can pass, and GetChild(-1) fails. I will add RewardDay > 0 to that condition.

The comment also warns that a RewardDay above count makes later GetChild(RewardDay-1) calls fail. Those calls probably need the same bounds check, and I still need to look at them.

A test should open the popup with RewardDay set to 0, set to count, and set to count plus one. It should check that no exception is thrown and that Check2 ends up active only on existing slots before today.